The multi-select dropdown control misbehaves after it has been set up more than once. Clicking a checkbox row can toggle it twice or update the text wrongly. The text sometimes reflects the wrong tick state, so values get appended when they should be removed, or the reverse. Pressing the key that moves focus from the control into the dropdown list also lets that keystroke act a second time, which disturbs the selection. Each click or keystroke should act exactly once, and the text should match the checkboxes, so the control can be relied on for data entry.

The setup routine sizes `_dataGridView`, wires its Enter, Leave, KeyDown, CellMouseClick, CellMouseDoubleClick and CellMouseEnter events, adds it to `FindForm().Controls`, and then wires MouseClick, KeyDown, Enter and Leave on the control itself. Every wiring uses `+=`. If the routine runs again, which is probably what happens when the control is reinitialised or the form re-shown, each handler ends up attached several times. One click then runs `_dataGridView_CellMouseClick` more than once and toggles the row repeatedly. The simplest fix that keeps the current structure is to detach each handler with `-=` just before attaching it. Detaching a handler that was never attached does nothing, so the first run is unaffected and later runs leave exactly one subscription. I also need to look at whether adding `_dataGridView` to the form's controls a second time is harmless.

In `m_mthSetTextByCheckBox`, `CommitEdit` runs before cell 0's `FormattedValue` is read. The comment after that read says the value must be the tick state before this toggle: false means the row is being ticked now and its value gets appended, and otherwise every segment equal to the value is removed. Committing first can give the post-toggle state, which inverts the append/remove decision. I'll move `CommitEdit` to after the read so `strColCheckBox` holds the old state and the grid still commits the new one.

In the control's key handling, when the grid has rows, focus moves to `_dataGridView` and the current cell becomes `[0, 0]`. The keystroke still carries on after focus moves, so the grid may act on it again. Setting `e.SuppressKeyPress = true` in that branch stops it before focus changes.

Tests should check that after running setup twice, a single cell click changes the checkbox and text once. Ticking then unticking a row should append and then remove its segment using the `；` separator. The key that opens the grid should land on the first row without moving past it.